Two printing problems need fixing. First, after the program restarts, the main window's list of documents for the stored person no longer prints the payee of the payment slip or the representative of the power of attorney. The program forgets which ones were chosen, even though they are still stored. Second, when a power of attorney is previewed or printed from its own dialog before the card has been saved, the page can name the person of an earlier card instead of the one being edited. Printed forms must show the right people every time, including after a restart.

At startup the program reads the stored tables, including PD and DOVER, and gets the next IDs for them. It never sets `MainForm.currentPD` or `MainForm.currentDover` from those IDs, so they keep whatever value they had. In the test I simulate a fresh process by setting both to 0 before calling `Start()`. The payment slip and the power of attorney shown from the main window's list then point at nothing useful. Nothing persists which payee or representative was chosen last. The cheapest rule that matches how the program is used is to treat the last stored ones as current again: `currentPD = idPD - 1`, `currentDover = idDover - 1`. Per the intent, that gives 0 when nothing is stored. I could add a separate persisted "last chosen" value, but that is a new file format for little gain.

The power-of-attorney dialog has its own preview (`button3`) and print (`button4`). Both call the dialog's `save()`, but the page also names the card's person, and that comes from whatever card was saved last. The card's own preview and print save the card first, and the dialog's buttons should do the same. To reach the card, the dialog needs an owner, so `NewForm.button27_Click_1` has to open it with `ShowDialog(this)`. The handlers can then call `((NewForm)Owner).save()` and set `NewForm.saved = true`, as the card itself does. Passing the card through a constructor would also work, but `Owner` is already there once the dialog is shown with a parent.

The existing power-of-attorney test hides this bug. It calls `Preview(card, "button4")` before opening the dialog, only to get the card saved. I am removing that workaround. Instead I first store a card with family ИВАНОВ, which needs the `Card` helper to take an optional family that defaults to ПЕТРОВ. Then I open a ПЕТРОВ card and preview from the dialog. The text has to be captured inside the dialog callback, while the state is still that of the preview. The assertions are that ПЕТРОВ ПЁТР, the passport numbers and СИДОРОВ ИВАН appear, and that ИВАНОВ does not.

For the restart, I am extending the payment-slip test. After filling the payment, it also fills a power of attorney with representative СИДОРОВ. After the existing checks, it zeroes the two current IDs and calls `Start()`. Then it reads what the main window prints for list entries 1 and 2. A small `Listed(index)` helper selects the entry in `comboBox1`, previews with `button4`, and reads the text with `MainForm.prosmotr` set, resetting it afterwards. Probably the page handler depends on that flag when it renders. The expectations are that entry 1 contains the account 40101810800000010041 and entry 2 contains СИДОРОВ.

One edge case is an empty table after a start, where the current ID should fall back to 0 and not something meaningless. The tests I am touching do not exercise that. Another is that the dialog now writes the card to storage on preview as well as on print. That matches what the card's own buttons already do, so it should not surprise anyone. Any other caller that opens the power-of-attorney dialog without an owner would fail on the `save()` call, and that still needs a look.